Hovering over the control panel link in the rule manager turns it bold. Leaving turns it back, but every time this creates a new Font and never frees the old one. Moving the mouse back and forth leaks GDI font handles. Leaving the link should restore its normal font without leaking anything.

Right now the mouse-enter handler sets a bold Font on m_cpllLink using OR. The mouse-leave handler builds yet another Font by XOR-ing the bold flag off. So each leave allocates a fresh Font and drops the bold one without disposing it. Each hover cycle leaves fonts for the finalizer.

On leave I take a reference to the current bold font, call ResetFont so the link goes back to inheriting its parent's font, and then dispose the bold one. The order matters: the control must stop using the font before I dispose it. Resetting is better than building a non-bold font, because that would just be one more undisposed object. It also can't drift from the parent's style.

As the comment says, this still relies on the link not being bold already when the mouse enters. I'm updating that comment to describe the new leave behavior. It is probably also worth checking whether anything else assigns the link a font explicitly, because ResetFont would throw that away. A test should hover in and out many times and check that the link's font ends up equal to its parent's, not bold, with no exceptions.